Typing a cost into the middle-school or high-school box on the child education form doesn't update anything. The entry isn't saved, and the yearly amounts and family totals aren't recalculated when focus leaves the box. Leaving either box should save the value and refresh the figures again.

The two handlers, subeme_chi_edu_mid_school_val1_Validated and subeme_chi_edu_high_school_val1_Validated, contain all the logic. They call EndEdit on the binding source and UpdateAll on the dataset, then read back and recompute the totals. Neither has a Handles clause, though, so nothing ever calls them. Since the boxes are probably declared WithEvents, I can attach each method to its own box's Validated event with a Handles clause. I prefer that to AddHandler calls in form load, because every other Validated handler on this form (college, elementary, income variants) has the same missing clause and gets the same fix. Using Handles keeps the wiring the same everywhere.

I need to confirm each control is declared WithEvents; otherwise Handles won't compile. I also need to make sure nothing else already wires these handlers, or they would run twice and save twice. A test should show that leaving each box triggers exactly one save and a recalculation.